The tech-tree manager class in the Brinetor namespace is hard to read. Nearly every loop over the tech items first copies the field into a throwaway local like `array` or `array2`, and loop variables have meaningless names like `techItem2`, `flag` and `num`. This clutter makes the real logic in these methods harder to follow and review. I want the loops in this class simplified and the variables given clear names, with behaviour staying exactly the same: same iteration order, same counts, same results and same exceptions.

Right now, most methods in this class that walk the tech items start by copying the `techItems` field into a local (`TechItem[] array = techItems;`) and then run `foreach` over that local. The setup method that runs `Init` and then `DrawLines` does this twice, with a second local `array2` and a second loop variable `techItem2`. `UnlockedTechs` does the same with `SimManager.instance.sim.simData.tech` and uses `num` and `flag`. None of these locals is used for anything except the loop, so they are noise that the reader has to check and then dismiss.

The key question is whether dropping the local copy can change behaviour. In C#, `foreach` over an array evaluates its collection expression once, before the first iteration, and then indexes into that array reference. So `foreach (TechItem techItem in techItems)` already captures the current array, just as the explicit local did. If some `Init` call, for example, reassigned the `techItems` field partway through, the loop would still finish over the original array in both forms. A null field throws a NullReferenceException at the same point either way. Iteration order and count are unchanged.

I could go further and turn these loops into LINQ calls such as `Count` with a predicate, or `FirstOrDefault` in `GetTech`. The code hints at that, since `NumOfActiveObjectives`, `NumOfUnlockableObjectives` and `UnlockedTechs` are all filter-and-count loops. I'll hold back. LINQ adds allocations in code that may run every frame in a Unity UI. The long compound conditions would be no easier to read as lambdas, and a purely mechanical cleanup is much easier to verify. So I'm only dropping the redundant locals and renaming variables.

On naming: in the setup method, the second loop can reuse `techItem` because the first loop's variable goes out of scope when that loop ends, so there is no clash. In `UnlockedTechs`, `count` and `unlocked` say what the values mean. I'm leaving `num` in the objective-count methods for now, because those loops only lose their local copy. The compound conditions in `GetActiveObjectives` and `NumOfActiveObjectives`, and the comments above them, stay word for word. Whether that logic is correct is a separate question that deserves its own look, not something to mix into a readability pass.

Nothing outside this class needs to change, because no signatures, public members or fields are touched. Other methods further down this file may still use the same copy-then-iterate pattern, so I should scan for any I've missed to keep the style consistent. That is optional, not required.

For testing, this is a behaviour-preserving refactor, so the tests should pin down current results rather than new ones. `UnlockedTechs` should return the number of `true` entries in the sim's tech array. `GetTech` should return the first non-null item of the requested type, and behave as before when there is none. `NumOfUnlockableObjectives` and `NumOfActiveObjectives` should give the same counts for a fixed set of items, including null slots and hidden or intro items. The focus method should still shift every non-null item by the focused item's position. Beyond that, a clean compile and a quick run through the tech screen's setup and `Show` confirm that `Init` and `DrawLines` still run on every non-null item, in the same order.